Our table definitions pass storage spaces and column types as bare integer casts such as (DbSpace)8 and (DataType)1. These are hard to read and easy to get wrong. Every definition should refer to these values by their named enum members, so the intent is clear and mistakes stand out.

In this file, initTableDef builds the mppublishsrvrxcred index "mppublishsrvrxcred1" and the TableDefinition, and both take their storage space as (DbSpace)8. The cast compiles, but a reader has to know the enum's numbering to see which space is meant. A mistyped number would also compile without complaint. The same pattern shows up in other tables: (DbSpace)1, (DbSpace)8, and (DataType)1 on integer columns. So I am doing this as one sweep across the definitions rather than fixing a single file.

I replace each cast with the named member that has the same value, here DbSpace.DbSpace8. The replacement has to keep the value exactly, so I need to confirm that DbSpace8 really is 8. Table and index names, the columns, and the "dranerel" owner all stay as they are. A test should check that the built TableDefinition and its index still report the same space value as before.